In the new-game sequence dialog, the episode checks point at the wrong values. The plain-background setup and the title-entity placement are keyed to menu types that no longer match what the sibling menu dialogs check for. The start-of-game and cutscene steps call the WA1 cutscene routines only when the running episode is WA2. As a result, the WA1 intro effects and cutscenes 2 and 3 play for the wrong episode. The dialog should branch on the same menu types as the other dialogs, and the WA1 cutscenes should play for WA1.

Right now scene 0 of this dialog creates the plain background for the new-game sequence only when `MenuDefine.menuType == Episodes.WA2`. It places `TitleMenuEntity[60]` at 0, 0.3, 2 and fades in entities 1 and 2 only when the type is `Episodes.WA1`. Separately, three later steps bump `MenuDefine.DialogTimer` and then call `MenuWA1Cutscenes.WA1StartNewGameEffect`, `WA1UpdateCutscene2` and `WA1UpdateCutscene3`. Each of those is guarded by `GlobalDefines.WAEpisode == Episodes.WA2`. That guard is plainly backwards: routines named for WA1 run only in the WA2 episode. My guess is it was copied from the menu-type checks.

I'm handling the two kinds of check differently on purpose. The menu-layout branches are about which title menu is on screen. So they move to `Episodes.TurokMenu` for the background and `Episodes.Turok3` for the title positioning and fade-in, matching the sibling dialogs that get the same update. The cutscene guards are about which episode's story is starting, so they keep testing `GlobalDefines.WAEpisode` and only the value changes to `Episodes.WA1`.

Elsewhere, `menuType` is set from `WAEpisode` at startup. Because of that, I'm not folding these into one condition; I'm changing only the values being compared. The other dialogs with the same background and positioning code need the matching edits. I still need to check that every remaining use of the old values in the menu code is meant.

A test should confirm two things. With the episode set to WA1, the three WA1 cutscene calls fire as the dialog timer advances. With any other episode, they do not. It should also confirm that the background creation and the entity-60 placement follow the new menu types.